The maximum and minimum calculations return wrong values whenever the data is not monotonic. Linear regression over long series (tens of thousands of samples) produces a wrong slope and intercept. Both should give correct results, since plotted statistics and trend lines depend on them.

The max loop starts from values[0] but only replaces max when values[i] is smaller than values[i - 1]. The min loop does the mirror image. So each one tracks "last element after a change of direction" rather than the extreme. For 1, 3, 2, 5, 4 the max ends up as 4. The fix is to compare each element against the running max or min. With strict comparisons, ties keep the earlier value, and a single-element array still returns values[0]. A test should check the cumulative max and min on short non-monotonic series like that one.

In both regression overloads, the full-series one and the ranged one, sumX2 += i * i is evaluated in int before it is accumulated. It overflows once the index passes 46340. I cast one operand to double rather than widening the loop variable, because the sums are already doubles. sumXY already multiplies by a double, so it is fine. A test should fit 50000 points of 2i + 1 through both overloads and expect slope 2 and intercept 1.